The small accessor closures in CoreEngine read SdfSourceContext's causal links, mutex pairs and zone mutexes by reaching into its raw fields. Those closures should read the same maps through the context's public declared-data surface instead. Then the context's internals can change without breaking the engine.

Three stateless closure classes, bvh, bvi and bvj, each take an SdfSourceContext and hand back one map keyed by a tuple of a string and an optional string. bvh returns the causalLinks field, bvi returns mutexPairs and bvj returns zoneMutexes. Those lowercase fields couple the engine to how the context stores its data. I want the context to offer DeclaredLinks, DeclaredMutexes and DeclaredZoneMutexes and the engine to read only those. The class names bvh, bvi and bvj are unclear, but I'll leave them as they are. The change is only what each Invoke reads, and the return types stay the same.

SdfSourceContext needs those three members, and they should probably return the same maps the fields hold now. Any other code that still reads causalLinks, mutexPairs or zoneMutexes directly still needs a look. A test should build a context with some links, mutex pairs and zone mutexes and check that each closure returns the same map contents as before.